Two test classes each carry their own copy of the helper that runs a test body on a single-threaded-apartment thread and rethrows any exception it raises. The copies can drift apart, and a fix to one is easily missed in the other. The tests should share one helper, so the window and dialog tests run the same way as the ClientTests ones.

This test class has a private RunSta. It starts a new thread set to ApartmentState.STA, runs the body there, and catches any exception into an ExceptionDispatchInfo. It joins the thread and then rethrows with the original stack. ClientTests has a private RunSta with the same shape, commented as running the body on its own STA thread the way Program.Main runs the window. Two copies of threading code mean two places to keep correct. I will make the ClientTests version internal and delete the local one. Both test classes sit in the same test assembly, so internal access is enough. The form test that opens FormMainWindow and the settings dialog test will call ClientTests.RunSta.

I considered moving the helper into a new shared static class. Widening the existing method is smaller and keeps it beside the comment that explains it. With the local method gone, this file no longer uses System.Threading or System.Runtime.ExceptionServices, so those usings go. WhenShown stays as it is. Behaviour should not change: the existing tests remain the check. A failure or assertion raised inside the STA body must still surface as the test's own failure, so both tests should pass and still fail properly when their assertions break.